When the vehicle surcharge calculation comes out to exactly zero, the stored horizontal or vertical vehicle quantity ends up as an empty string, not "0". This happens, for example, when the surcharge width cancels the vertical term. Whatever reads these quantities then shows a blank or has to guess that blank means zero. Zero is a real, meaningful result here. The saved values for both vehicle quantities should always be readable numbers, with zero stored and shown as "0". Non-zero results should keep their current rounding of at most four decimals with no trailing zeros.

Right now every branch of the vehicle-load block computes `cantidadH` and `cantidadV` and writes them to the preferences under "cantidadVehH" and "cantidadVehV". The branches cover both the Coulomb and the Rankine active coefficient and each height band. Every write formats with "#.####". That custom format has no required digit before the decimal point, so a value of exactly 0 produces an empty string. The comment above the first write admits this and pushes the problem onto every reader of the key. The vertical term is `dblFoc * dblGammaS * (dblB6 - dblB2 - dblLSR)`, and it can easily be exactly zero, so this is not a rare corner.

The cause is the format string alone, not the arithmetic. I'll switch every one of these writes to "0.####". The zero placeholder forces at least one integer digit, so zero becomes "0". The optional `#` decimals keep the existing behaviour of at most four decimals with trailing zeros dropped. Results such as "28.35", "34.02" and "16.2" format the same as before. Probably the same applies to fractional values between −1 and 1. With "#.####" I believe they come out without a leading zero, like ".5", and the new format gives "0.5", which is also an improvement for any parser or display.

The other route the code suggests is to leave the writer alone and teach each reader that "" means zero. I don't want that. It spreads one formatting quirk across every consumer, and a blank is ambiguous: it could equally mean the value was never calculated. Fixing it at the point of storage gives the key one clear meaning. I'll rewrite the comment so it says zero is stored as "0" and drops the instruction to readers.

There are many copies of the same pair of writes, one per coefficient and height band, and all of them must change together. If one branch still writes "" for zero, the behaviour depends on the wall height, which would be confusing and hard to spot. I'm keeping the formulas and the other UI updates in each branch, such as `textQtyEdge.Text`, exactly as they are. Negative vertical results stay allowed and are stored as they are, as the existing comment says. I'm also not touching culture handling, since `ToString` keeps using the same overload.

For edge cases, tiny non-zero results that round to zero at four decimals now also store "0" instead of "". A tiny negative value might format as "-0", and that is worth a quick check. Values that readers saved earlier under the old format may still be "" on devices that already ran the app. Any tolerant reader logic should probably stay until it's clear nothing depends on it. I also want to check whether other keys elsewhere in the project, such as the collision quantity, use the same "#.####" pattern with the same blank-zero problem.

The test should drive a case where the vertical term cancels. Setting the surcharge width so that B6 minus B2 minus LSR is zero should leave "cantidadVehV" stored as "0". In the same scenario the horizontal quantity should still come out as a normal trimmed value ("16.2" for 1/3 × 0.6 × 18 × 4.5). The existing assertions on "28.35" and "34.02" should keep passing, which confirms non-zero formatting is unchanged.